Pressing the back key (Escape) with no popup or slide-in open does nothing. It should reach the game screen currently showing, so each screen can decide what back means, for example returning to a previous screen. That way the hardware back button behaves consistently everywhere.

Right now the Update handler only reacts to Escape when mBackButtonStack holds something, and it calls ExecuteBackButton on the last entry. With the stack empty the key press is dropped, so a plain game screen never learns that back was pressed. I want a fallback for that empty case. I look up the current screen through UIManager.Instance.GetData(mCurrentGameScreen), get its instance with GetScreen on the RData, and call ExecuteBackAction on it if it is a BaseController.

I keep the popup stack as the first branch so open popups and slide-ins still take priority. The fallback guards against missing data for mCurrentGameScreen and against a screen that is not a BaseController, doing nothing in those cases. I still need to check that BaseController exposes ExecuteBackAction with sensible default behavior. A test should confirm three things. Escape with an empty stack reaches the current screen. With a popup open, only the popup reacts. A missing screen does not throw.